Every button script misspells its press-lock flag as `canBePresed`. The public field shows up misspelled in autocomplete and anywhere else it is referenced, and it reads like a typo next to `CanBePressedAgain`. I'd like it spelled `canBePressed` consistently across all button scripts, with behaviour unchanged.

In Level8MechButton, the public `canBePresed` field gates `OnTriggerEnter2D`. When the button is pressed it clears the flag, calls `robot.TakeDamage()` and schedules `CanBePressedAgain` after `PressButton.coolDown`, which sets the flag back to true. The misspelling is purely cosmetic. The same field name is repeated in PressButton and in the level button classes for levels 1 to 5, 7 and 8, so renaming it only here would leave the naming inconsistent. I'm renaming every declaration and use together and leaving the logic, the `Invoke` strings and the cooldown untouched.

The field is public, so any other script that reads or writes `canBePresed` will stop compiling. I still need to search the rest of the project for stray references. It is `[HideInInspector]`, so it probably isn't editable per-instance in the Inspector. Any serialized value left under the old name should only be lost, with the initializer default of true applying instead. A test only needs to confirm that the project compiles and that a press still deals one hit per cooldown.